The component library link used by alternate parts in project variants no longer builds against the shared library types. It still names library identifier kinds that do not match the library's enum, and it reaches the copy helper, the kind parser and the kind-string table in ways that do not resolve cleanly. I want it to use the library's own kinds throughout, for default state, vault renaming, import and export, so that the variant manager compiles again. An alternate part's link must still survive being written out as parameters and read back with its kind, identifier, design item, footprint and library-name flag intact.

ComponentLibraryLink refers to identifier kinds by names like eLibIdentifierKindUnknown and eLibIdentifierKindVaultGUID. TLibIdentifierKind, the enum it actually uses, names them differently: eLibIdentifierKind_Any, _NameNoType, _NameWithType, _FullPath, _VaultName. VariantsUtils is already moving off its own lik_ names to these. So the link's default state, its vault-rename guard and its import fallback all point at members that probably do not exist. The "unknown" idea maps to eLibIdentifierKind_Any. The vault kind the rename guard checks for maps to eLibIdentifierKind_VaultName, which is probably the library's member for vault-kind links. The guard's behaviour stays the same: only vault links are renamed, and generic vault HRIDs are left alone.

The other lines that fail are about name resolution, not meaning. The copy constructor calls ComponentLibraryLinkCopyTo as an extension on the interface. I would rather call VariantsUtils.ComponentLibraryLinkCopyTo(copy, this) directly than depend on extension lookup. The export reads the kind strings from an unqualified Consts. More than one Consts class is probably in scope, so I qualify it as RT_Library.Consts to say exactly which table is meant. LibIdentifierKindFromString now takes a fallback kind, and I pass eLibIdentifierKind_Any. That way a string that is present but unrecognised lands on the same kind the empty-string branch uses. The alternative would be some arbitrary default chosen inside the parser.

One edge case is import with an empty LibIdentifierKind parameter. The kind is set to Any, and then the library identifier is recomputed through CalculateLibraryIdentifier. For Any, that returns an empty string with no table suffix. This overwrites whatever LibraryIdentifier was imported earlier, so a parameter set missing its kind also loses its identifier. That is existing behaviour, and it carries over to the new kind name. I also need to check that Export_ToParameters writes a string which LibIdentifierKindFromString reads back to the same kind. If the two disagree, the round trip quietly falls back to Any.

The tests should pin down a few things. A link set to eLibIdentifierKind_NameWithType with "Parts.SchLib", a design item, a symbol reference, a footprint and UseLibraryName true should export to parameters. Joined with "|" and imported into a fresh link, it should come back with the same kind, identifier, design item, footprint and flag. Alongside that, CalculateLibraryIdentifier should give "Parts/Res" for NameNoType on a DbLib with table "Res", and an empty string for Any. The kind parser should map "fullpath" to eLibIdentifierKind_FullPath.